The tag list in the PixelPerfect support code no longer matches the `ITagList` contract. That contract now reads items through an indexer, not a `get_Items` accessor. Tags should be readable with ordinary indexing, as other lists are, so the app builds and callers stay simple.

Today the list implements `ITagList.get_Items(object IndexOrID)` explicitly. It casts the key to int and returns the tag at that position from its own list. The interface probably now declares `this[object IndexOrID]` instead, so this member no longer satisfies it. I am turning it into an explicit indexer with a getter that keeps the same body. The behaviour stays as it is: only integer keys work, and any other key type fails the cast. Mapping IDs to tags is a separate concern that I am leaving alone. The caller that resets production on each tag has to switch from `get_Items(i)` to `[i]`, and any other callers still need a look.

With both `JaldaRex.Reporting.Interfaces` and `PixelPerfect.Base` imported, the name `App` can become ambiguous. I am adding an alias that points `App` at the `Base` type, as the neighbouring files do. A test should pin down that indexing the interface by an int returns the same tag as the list's own indexer.